The mission banner scripts start their coroutines through StartCoroutine_Auto. That call is obsolete in current Unity and causes build warnings, or fails outright on newer versions. The banners, fades and timing should keep working exactly as they do now, using the supported coroutine API.

In Land_capture, Update starts the Delay coroutine with this.StartCoroutine_Auto once show is set. It does this in two branches: the general case and the missionNr 6 check on the UAZ and terrorist rigidbodies. Delay then plays the audio, enables the guiTexture, and waits on a nested Fade(1f, 0f, 2f) before the yield null and the 7-second hold. StartCoroutine_Auto is the deprecated form of StartCoroutine(IEnumerator). Both return a Coroutine, so StartCoroutine can be swapped in directly and the yield-return-on-nested-coroutine sequencing stays the same.

I change the call name only and leave everything else alone: the show guard, the fade arguments and the waits. Land_rescue, GUI_FLIR_tutorial, Mission_failed, Return_to_base, Mission_complete and probably other scripts use the same call, so they get the same replacement, and I search the project for any that remain. A check should confirm that the capture banner still appears once, fades, and hides after the hold, both in general and in mission 6.